Two store purchases go wrong. When a player buys the last missing skin of a skin pack, the game should treat the whole pack as bought: it should announce the full pack, and the skin list should stop offering to buy that pack. Buying "remove ads" in the store must also act as remove ads and nothing else. Today it seems to be confused with the skin that has the same numeric id. Both bugs charge or confuse the player, so the tests must cover them.

The existing skin test buys the knight (item 101) after the buy window was closed once, and checks that only one exchange goes out, with no DUPLICATE_TRANSACTION. The pack behaviour after that is not checked. I want the same test to go on and buy the pack's other skin, item 102, through the BuySkinItemWindow. It should wait for the "Bingo! Full skin pack!" message, give the account update about 30 frames to land, and then require that UI Root/Shared/SkinList/BuyButton is gone. The cause probably sits where the account is rebuilt after a single-skin exchange, if the owned pack is not worked out from the owned skins. That still needs a look in the store and skin code.

The remove-ads bug looks like a lookup keyed only by numeric id. Store item 111 and a skin probably share that id, so a purchase can take the skin's path. I'd rather give the purchase path the item's kind than renumber ids. Renumbering would only move the clash somewhere else. The Appodeal test already opens the Store, so before it goes on to coins it should buy Grid/111 through BuyStoreItemWindow. It should then wait for "Remove ads purchased" and check that "Sensei" never appears in the output, since that is probably the name of the clashing skin.

Both checks belong in the existing tests and not in new ones, because they need the same started session and store readiness. The test names should grow to say what each one now covers. The "Sensei" check must come after the purchase message has appeared, or it proves nothing.